The solitaire game code repeats the same bare numbers in several places: 28 for the piece count, in both the tile-creation loop and the completion check; 12 for the row width when reading a level map; and 50 for the level count where play wraps around. The same limits are also hard-coded in other screens. This makes the game easy to break when a limit changes. Each limit should be defined once and shared, so the game's behaviour stays exactly as it is now.

Right now the tile-creation loop and CheckGameComplete both use a literal 28, so the number of pieces spawned and the number of hinges needed to finish are only tied together by chance. The map loader writes into mMap at SLOTS_X - 1 - (lIdxChar % 12) and lIdxChar / 12. It mixes the named width with a literal 12 that has to equal it, or the mirrored column goes out of range. The level advance wraps mPlayerLevel at 50, and LevelSelect makes the same check with its own 50. I'm replacing these with cACTUAL_MAX_PIECES, SLOTS_X and a public MAX_LEVELS. MAX_LEVELS is public because LevelSelect reads it as SolitaireGame.MAX_LEVELS. Other files are getting the same treatment: the screen codes, fade states and player-dialog states.

I'm not re-deriving the values. The constants must keep the current numbers, so cACTUAL_MAX_PIECES is 28, MAX_LEVELS is 50 and SLOTS_X is 12, and I still need to confirm SLOTS_X really is 12. If it weren't, the map layout would change. The wrap check stays an equality test on the incremented level, so index 49 still returns to 0. A check should load a level map and confirm cell positions and the filled-cell count are unchanged. It should also confirm that placing every piece still triggers DoGameComplete, and that finishing the last level returns to the first.